The debugger test project carries a set of test doubles that nothing needs once the breakpoint tests go. These tests are the synchronizer test that follows a breakpoint's condition and enabled state, and the test of the breakpoints window command. The leftovers are a fake of Visual Studio's automation model with its breakpoints, a fake automation breakpoint, a fake exception-stop event and an extra host zone for internal mode. They keep the test assembly tied to the VsIntegration EnvDte wrappers and make the fakes file harder to read. The test support should hold only what the remaining tests use.

The fakes file holds several kinds of test support. The first is IVisualStudioHostZone, which combines the text-control, debugger, Vs-debugger, Vs10 front-env, navigation and PsiFeatures zones. Next to it sits IInternalVisualStudioHostZone, which adds IInternalVisibilityZone on top of that. The file also has hand-written implementations of the debug engine interfaces: the frame enumeration, the Value property and ExceptionEvent, which reports a synchronous stop and throws NotImplementedException from everything else. At the end it has EnvDte, a single class that implements IEnvDteWrapper, IEnvDteDebugger and IEnvDteBreakpoints over a list, and Breakpoint, a configurable IEnvDteBreakpoint with a Deleted flag that the enumerator filters out. Only the last two need the JetBrains.VsIntegration.Shell.EnvDte namespace.

The EnvDte and Breakpoint fakes exist for the BreakpointsTests fixture. There, FollowsABreakpointsConditionAndTurnsItOffInVisualStudio builds a DebuggerSolution over an EnvDte holding one Breakpoint. It changes the condition, waits on JetDispatcher for IBreakpointsSynchronizer to catch up, and checks that SetEnabled writes back to the fake. ShowsTheBreakpointsWindowWhenASolutionIsOpen drives the breakpoints window action handler through a ToolWindowManager. Both tests are leaving that fixture, and its long using list goes with them: change manager, action manager, tool windows, document managers, the Breakpoints namespace and Threading. Once they are gone, EnvDte and Breakpoint have no callers in the fixture. ExceptionEvent and the internal host zone look like support for scenarios that probably were never written or were already dropped. I still need to search the whole test project and its siblings for each of the four names before deleting anything. The DebuggerSolution constructor overloads that take an IEnvDteWrapper or a change manager also need a look, because if they only existed for these tests, they become dead too.

The alternative would be to keep the fakes in place in case breakpoint tests return. I prefer to remove them. EnvDte throws from CommandBars and CommandInfo, and Breakpoint throws from Program and Process. Both are shaped around exactly what the synchronizer test touched, so a future test would likely have to rework them anyway, and leaving them costs a compile-time dependency on the VsIntegration EnvDte wrappers. Turning them into stubs or marking them obsolete would keep that dependency for nothing.

Removing types from a shared fakes file has a few edge cases. If any zone marker or activator refers to IInternalVisualStudioHostZone, for example a test environment attribute that activates it, removing the interface breaks the build or quietly changes which zones are on. I need to confirm that only IVisualStudioHostZone is activated. ExceptionEvent implements IDebugExceptionEvent2. If some test raises it through the engine callback, that test must go too or get its own event. The Value class and the frame enumerator stay as they are, since the remaining stepping and evaluation tests probably still use them. The System.Linq using stays in the fakes file because other code in that file still needs it.

Beyond the fakes file, BreakpointsTests has to shrink to what is left. That is the tree-browser and navigation part, so its usings come down to System.Linq, DataContext, TreeBrowser, TreeModels, Lifetimes, the Navigation namespace and NUnit. If the test project references the VsIntegration assembly only for these wrappers, the project file could drop that reference. I'll check whether anything else in the project still uses it before touching the reference.

No new behaviour needs a test here. The check is that the solution builds with no unused-namespace or missing-type errors, and that the remaining debugger tests, especially the rest of BreakpointsTests, still pass with the same zones active as before.